The rail and pin code has accumulated small readability warts that make it harder to maintain. Some local names no longer match what they hold, for example a list of rails called "rules". There are stray doubled semicolons and redundant casts on prefab instantiation. These should be tidied so the code reads clearly, with no change in behaviour.

In this class, getRails walks the tips and collects each distinct rail from getRail(). The list it builds is named rules, which misleads anyone reading it and reads like a leftover. I am renaming it to rails. That touches the declaration, the Contains and Add calls, and the return. The method's logic stays exactly as it is. hidePoint ends in a doubled semicolon, which is harmless but sloppy. The girder loop casts the result of Instantiate on girderPrefab to GameObject. Because pin2 is assigned without that cast elsewhere in the same pattern, the cast is probably redundant as long as girderPrefab is typed as GameObject. I still need to confirm that field's type in PrefabHolder before dropping it, or the build will break.

The same cleanup belongs in the related files. The pin2 and pin3 variables become innerPin and point. The other Instantiate casts go. Repeated GetComponent calls collapse where a typed reference already exists. No behaviour should change, so the check is simply that the project compiles and scenes behave as before.